Exporting a project to CSV breaks whenever a value contains a double quote. Each field is wrapped in quotes, but a quote inside the value is written out as is. A global definition like Line "A", east therefore produces a line that the importer, or any spreadsheet, splits in the wrong places. Exported files should follow the usual CSV rule so that they import back into the same project. Also, releasing objects at the end of a print job currently fails when one of them is not a real COM object, and it should not.

Every export and print path in this class builds its CSV lines the same way. It appends a comma between fields, then a quote, then objaRow[x].ToString(), then a closing quote. The per-node rows, the per-sheet rows, the nested symbol rows and the global definitions all follow this pattern, including the variant that uses char literals with `+=`. One comment even admits that quotes inside a value are not escaped. So a value containing `"` closes the field early, and a comma after it starts a new field. On import the row has the wrong number of columns, or a value is cut short.

The fix is the standard CSV convention: inside a quoted field, write each quote as two quotes. The reader side, a line splitter, treats `""` inside a quoted field as one literal quote, so writer and reader need to agree on exactly this. Escaping only quotes is enough, because every field is already quoted unconditionally. Commas and other characters are already protected, and I don't need to decide per field whether to quote it. I'll add `.Replace("\"", "\"\"")` on the ToString() result at every place a field is written. Folding the field formatting into a helper would be neater, but the write sites differ slightly in style and loop variable, so I'll keep each one as it is. A newline inside a value would still break a line. The reader splits single lines, so that case stays as it is for now.

The cleanup loop has a separate problem. It calls Marshal.ReleaseComObject on every non-null entry in obj. When the print path runs without a real Excel, the entries are ordinary managed objects, and ReleaseComObject throws ArgumentException for those. That aborts the cleanup. Catching ArgumentException around the call and carrying on is a small change, and the entry is still set to null afterwards. I catch only that exception, so genuine COM failures still surface.

Edge cases: empty strings stay `""`. A value that is just `"` becomes `""""`. DBNull.ToString() is empty, so it is unaffected. Values without quotes come out byte-for-byte the same, so existing exports don't change unless they contained a quote.

A test should export a project whose global definition holds both a quote and a comma. It should check that the exported line reads `"Line ""A"", east"` exactly. Then it should import that file into a new project and export again, and compare the two files past the header line. That confirms the escaping round-trips through the splitter. The print path should also complete without throwing when the Excel objects are not COM objects.